The zombie setup code is harder to read than it should be. The death-frame construction uses the named animation-index constants as plain numbers: one as the sheet's column step and one as a frame length. Elsewhere a bare 10 stands for the fall-down animation index. There are also needless temporaries and casts. I want the code to say what it means: sheet offsets and frame lengths written as numbers, animation indices written by name. Zombie behaviour and appearance must not change.

When the death animations are built, each frame's sheet position is computed as 384 + (anim_Corpse * c). The frame is given anim_FallDown as what is probably its duration. The comment above that line says the x step is 16 per c. So this only works if anim_Corpse happens to be 16, and the duration is probably meant to be 10, which would be anim_FallDown's value. Meanwhile, the line that holds frame 4 of the fall-down animation for 750 indexes Animations[10] with a literal. The constants sit in the wrong places. Renumbering an animation would silently move the corpse frames on the sheet, or change their timing, while the index lookup would go stale. I am writing the sheet step as 16 and the frame value as 10, and indexing the fall-down animation through anim_FallDown. Before relying on this I need to check that anim_Corpse really is 16 and anim_FallDown really is 10. Otherwise this is a behaviour change, not a cleanup.

The rest is noise removal. switchInt only casts level to int before each switch. I can switch on level directly, but only if level is already an int. If it is a float or an enum, the cases would no longer compile as written, so I need to confirm its type. The cast on ((Tile)baseTile).Import is redundant if baseTile's declared type already exposes Import, which needs a look. The damage local in the attack path just copies swipeStrength.

A test should fix that with c and d both 1 the death frame is at (400, 448) with size (12, 52) and value 10. Frame 4 of the fall-down animation should have AnimLength 750, and per-level health and swipe should stay as they are.